Tarma's arc entries in the Barracks should open once their conditions are met in a mission, and stay open after the player restarts. Today nothing pins down that a grenade throws its target one tile back, or that only met entries open while unmet ones, such as the Marco-and-Tarma boss entry, stay locked.

The conditions behind Tarma's arc entries depend on several mission events. A grenade has to move its target. The target has to be blown back and then finished by two attackers. It has to be stunned in two turns in a row, and Marco and Eri have to attack together. The unlocks must then survive Restart, so they are probably stored in the player's saved progress rather than in the run. I am checking this through play rather than by poking at the conditions directly. Related narration conditions, such as "Final way won" now looking up the final through GetFinal(1), are covered in their own tests.

The test drives one short mission. Marco stands at (0, 2) and throws a grenade at a soldier at (1, 2). Eri's move to (2, 2) must then be refused, which proves the soldier was thrown there. Next, Marco (4) and Eri (0) attack together, and a second grenade follows across two turns. After a restart I open Characters 2. Entries 18, 19, 23 and 24 must each show Tarma's line, and each needs a Skip. Picking entry 17 must leave the player in Barracks, which shows that unmet entries stay locked.